Several UI tests declare a local variable only to use it once in the very next line: the double-clicked ring in the ring-manager test, the declined start form, the bar-visibility dictionary, and the layer list. These throwaway names add clutter. Inline them so the tests read more directly, without changing what they check.

In this test, after double-clicking the first tree node, the test stores the first ring in `r4`, typed as `SPUGBasePlane`. The next line only asserts that `r4` is the same object as the form's `_RingViewItem`, and `r4` is never used again. I will pass `p.RingManager.Rings[0]` straight into `Assert.Same`. Because the check is reference identity, dropping the declared type has no effect, as long as reading `Rings[0]` a second time returns the same instance. That is probably true for an indexer on a list, but I should confirm that `Rings` does not build new wrappers on each access.

I am making the same single-use inlining in the other test files: the declined `TestApp.Start()` result, the `_BarVisibility` lookup, and the `frmLayerManager` `ListView` cast. Order of evaluation stays the same in each case. No new test is needed. The existing assertions, including the eye-line check after the double-click, must still pass unchanged.